The update status query in ActualizadorService fails with a null reference when no update task exists yet, or when it has been cleared. The caller then gets an error instead of a progress report. Cancellation is also one-shot. Once a download, prepare or update run has been cancelled, the service cannot start a fresh run with a clean token. Status queries should always return a sensible answer, and each new run should get its own working cancellation.

The status code reads updateTask.PasosTotal to work out the percentage and copies updateTask.LastMessage with no null check. Yet the warning check just below already guards with updateTask != null, which shows the field can be null there. Asking for status before any update has started therefore throws. I'll guard the percentage branch with a null check and read LastMessage through the null-conditional operator. With no task, porcentaje stays 0 and LastMessage comes back null. The existing branch that forces the value to 99 stays as it is, and a test should call the status path with updateTask null and expect a normal response.

The six CancellationTokenSource and CancellationToken fields are readonly, so they can only be set in a field initializer or the constructor. Once Cancel has been called on a source, that source and its token stay cancelled for good. The preparation loop now breaks on prepareTaskCancellationToken.IsCancellationRequested, and the dacpac comparison calls ThrowIfCancellationRequested. A stale cancelled token would make every later run stop at once. Dropping readonly lets the code that starts each run swap in a new source and token. I still need to check where that reset happens, and probably dispose the old source when it does. A second test should cancel a prepare run, start another, and confirm the second one is not cancelled from the start.